The stone-movement code in GameController is hard to read and its debug output misleads. The random pick among a slot's valid neighbours sits in a variable with a meaningless name. One log line says it prints index 7 when the value actually comes from index 6. Another calls an integer slot number a "char". Please make the names and log messages accurately describe what the code does, without changing how the game behaves.

When the child in a slot is a stone, the code picks a random index into validslots[randomslot] and stores it in a variable called somenumber. It then reads the neighbour's name. The unnumbered "Slot (UnityEngine.RectTransform)" maps to 0. Otherwise the character at position 6 is taken and '0' is subtracted from it to get the slot number. The logging around this is wrong in two places. It labels the value "validslots[randomslot][somenumber][7]" while it actually reads [6], and it prints the computed integer nextslot as "Next slot char". Anyone debugging a misplaced stone would be looking at the wrong index.

I want to rename somenumber to neighbourindex, since that is what it holds: the position of the chosen neighbour in the valid-slot array. The log lines should say what they print. The character log can print nextslotChar directly rather than indexing the string a second time, and its label should say [6]. The final log should say "Next slot". All of this is naming and messages only. The random range, the equality check and the arithmetic stay the same, so slot selection and the move into slots[nextslot] behave as before. No test needs to change. At most, a check of the log text would confirm that the label index matches the character actually read.